In the video player's health-check code, two names say nothing. The continuation callback takes a parameter called `obj`, and the monitoring loop tracks the last health-check log time in a variable called `dt`. Readers have to work out what each one means. Give them names that say what they hold, with no change in behaviour.

The monitoring loop sleeps 5000 ms per pass and keeps a `DateTime dt` that starts at `DateTime.Now`. When `now.Subtract(dt).TotalSeconds` goes over 60, it writes the healthcheck trace line and resets `dt`. A comment above `dt` already explains that it is the time of the last health-check log line, which shows the name isn't doing that job. I'll rename it `lastHealthLog`, so the 60-second comparison reads as "time since the last log". `CheckAgain(Task obj)` receives the finished task as a continuation, and `task` is the plain name for it. It's a private method, so the rename doesn't affect any caller.

This is purely a naming change. The format string, with its odd {3}/{2} ordering, stays as it is, along with the 60-second threshold and the sleep interval. I'm leaving all of that for a separate change rather than mixing behaviour changes into a rename. Every use of `dt` in the loop has to change together, or it won't compile. The comment can stay as written. No new test is needed. A build plus whatever health-check tests already exist should be enough to confirm behaviour is unchanged.